The garage and menu tests cannot tell a car's position in the car list from its id, because the test cars' ids are the same as their positions. Code that mixes the two up would still pass. Some assertions also check less than they seem to. One "car was destroyed" check looks at a car destroyed much earlier, and the collectables checkbox in the unlocks panel is never checked. I want the tests to fail when the menu uses a position where it should use an id, and each assertion to check the behaviour its test is named for.

Today the garage tests expect ids equal to positions. Selecting the car at position 4 expects SettingsManager.GetCurrentCarSelectedId() to be 4. Unlocking the pickup at position 1 expects manager.stats.carId to be 1. The challenge prefs are named after the position, such as "3keyChallangeCompleted" for cars[3]. With matching numbers, code that stores or looks up a car by index instead of by id gives the same result, so the suite proves nothing about that difference. I plan to give the test cars ids offset by 10 from their positions. This probably happens in shared fixture setup, which I still need to look at. An offset keeps the list order and the car names ("Hatchback", "Coupe", "Pickup") unchanged, and any index/id mix-up then shows up as a wrong number.

With that in place, the expectations follow the ids: 14 after SelectThisCar, 11 for the pickup, and the challenge keys become "13keyChallangeCompleted" and "15keyChallangeCompleted". The unlock test already set the cars[3] challenge key at its start and set it again right after the cars[3].isChallangeReward step. That second set does nothing new, so I drop it instead of renaming it. The cars[3] unlock then rests on the key set at the start, under the new name.

Two assertions need fixing. In the ShowCar sequence, `car` still holds the car from before ShowCar "0". So Assert.False(car) after ShowCar "-1" only shows that an old object is gone, not that switching away from the car shown by ShowCar "3" destroys it. I take `car = menu.currentCar` right after ShowCar "3", so the Unity destroyed-object check covers the car being replaced. In UpdateUnlocksGUI, cars[2] shows the wrench collectable but the tick sprite is never looked at. I check spCollectablesTick is "checkbox_not_marked" first. Then I set wrenchkeyCollected to 10, the count at which the same suite expects cars[2] to unlock, call UpdateUnlocksGUI again, and expect "checkbox_marked". That covers both sides of the threshold.

The same id shift reaches the other menu test files: the first selected car becomes 10, carUnlockedId becomes 12, and the logged showOpenShopMsg values become 10, 11 and 13. Several assertions there need "exactly once" or "exactly three times" instead of "appears somewhere", so the shared test base gains a helper that counts matching log lines. The tests should pin that selected and unlocked ids come from the car's id, that challenge prefs are keyed by id, and that the tick and car teardown behave as described.